The 2D point value type in the Geometry2 namespace has been renamed to P2, and edge segments now carry their endpoints as A and B. This file still builds outline and edge-segment endpoints with the old Point2 type, so it no longer compiles against the rest of Geometry2. It needs to follow the rename so the project builds again.

This file builds the visible outline of boards in a view. In one place it creates two endpoints, pt1 and pt2, from the view origin plus either (u0, s0/s1) or (s0/s1, u0), depending on `far`. It then wraps them in an EdgeSeg. In the other place, a local `toPaper` function maps a distance s along a direction (dirX, dirY) onto the paper. Both write the type name Point2. That record struct is now called P2, with the same X and Y fields and the same value equality. EdgeSeg's constructor parameters are now P2 as well. So the only fix here is to spell the type as P2.

I keep the arithmetic exactly as it is. Nothing else in the file appears to depend on the old name. The EdgeSeg constructor is called positionally, so renaming its endpoint members from PointA/PointB to A/B should not affect these call sites. Code that reads those members elsewhere probably needs a look. Existing outline tests should pass unchanged, because the produced coordinates stay the same.